In the requisites editor, the tooltip controller is created on its own. Nothing owns it, so it is never disposed when the form closes. The new-declaration dialog and the declaration editor have the same problem with their tooltip controller, popup menus and bar manager. These components should be owned by their form and be released with it, the way the WinForms designer normally wires them.

Right now `InitializeComponent` in `RequisitesEditor` builds `toolTipController` with the parameterless `DevExpress.Utils.ToolTipController` constructor. It never creates a `components` container. As a result, the standard designer `Dispose` pattern, which disposes `components` when it is non-null, has nothing to release. The controller is left alive after the editor goes away. The usual designer output is to create `this.components = new System.ComponentModel.Container()` at the top of `InitializeComponent` and pass it to the component's constructor. I'll follow that pattern rather than adding manual disposal in `Dispose`, so the designer keeps round-tripping the file cleanly.

The `components` field and the `Dispose` override probably already exist in this designer file, but I still need to check that `Dispose` actually disposes `components`. The same fix goes into `NewDeclarationDialog` for its tooltip controller. It also goes into `AlcoholDeclarationEditor`, where `popupMenuAction`, `popupDeclarantMenu` and `barManagerActions` are created without a container. There is little to assert in a unit test. UI tests that open and close these forms should still pass, and the container should end up holding the components.